Importing activities in the reports area fails when a row names a responsible employee or a creator whose personnel number matches no known employee. The import throws instead of carrying on. Such rows should still be imported. With no known responsible employee, the logged-in user becomes responsible, as happens for any new activity. With an unknown creator, the creator stays whoever the activity would have had by default.

Today the import reads each row from the data reader and looks up the responsible employee in lAlleMitarbeiter by comparing LPersonalNo against the converted lZuständigerPersonalNr. It then calls First(). If no employee matches, First() throws and the row aborts. The creator lookup has the same flaw. It runs only when lErstellerPersonalNr is not null, but again uses First(), so an unknown creator number also throws. Personnel numbers from imported data can refer to employees who no longer exist or were never set up, so this is a realistic failure.

I'll switch both lookups to FirstOrDefault(). For the responsible employee, a missing match falls back to this.mDecorator.Kontext.AngemeldeterBenutzer.MitarbeiterDaten, which matches how new activities get a responsible person. For the creator, a missing match falls back to lTask.ErstellerInstanz, so whatever BcAktivität.Erzeuge set up stays in place. I think that is the logged-in user, but I still need to confirm it in Erzeuge, and the comment there should say so. I prefer these fallbacks to skipping the row or reporting an error because the goal is to import the activity, not lose it.

Some edge cases stay as they are. A null responsible number still goes through Convert.ToInt32, which I believe yields 0 and so probably now falls back too. A non-numeric string still throws. Tests should cover three cases: an unknown responsible number assigns the logged-in user, an unknown creator keeps the default creator, and known numbers still resolve as before.